When an app reaches its end ("The application has ended."), the execution view still offers Pause. Pausing there parks an ended execution, and starting the app again from its card brings back that ended state instead of a fresh run. At the end, Pause should not be offered. Exit should be the only way out, so the card starts the app anew.

ExecutionBridge.CanPause() currently passes job.CanPause through unchanged. The job evidently still reports that it can pause once it sits at end-of-workflow, so the pause control (#nc-execution-pause) is probably rendered on the final screen. If the user pauses there, the paused execution is the one a later start resumes, so they come back to an ended app rather than the first step. I'll gate the querist instead: CanPause() becomes job.CanPause && !job.IsAtEOW. I'm choosing this over changing job.CanPause itself because that flag may mean something broader to other callers, which still needs a look. The view asks the querist anyway, and I'll document the end-of-workflow rule on the IExecutionViewQuerist member.

I'm not sure whether CanReload has the same problem at the end. I'm leaving it alone for now. The test should run a one-step app ("Cold chain check") through Next to the ended message, then assert that no pause element exists. After that it should click Exit, start the app again, and check that the first step ("Temperature in the fridge") shows again.